Still-frame export can write through a symbolic link whose target no longer exists. Such a link is treated as an empty destination, so the export creates a file wherever the link points. A broken link should be refused like any other link.

Right now `Inspect` asks `Directory.Exists` and then `File.Exists` before it looks at `LinkTarget`. Both of those follow links. For a dangling link they return false, and the method falls through to `ExportDestinationKind.Absent`. Anything that trusts `Absent` then writes through the link and creates the missing target. The link test only runs once existence is confirmed, so it never sees a broken link.

I want to ask whether the path is a link at all, before any existence check. `FileInfo.LinkTarget` reads the link itself without resolving it. I then use `Directory.Exists` only to pick `FolderLink` over `FileLink`. A broken folder link can't be told apart, so it comes out as `FileLink`, which is still a refusal. Non-link paths keep the same Package, Folder, File and Absent results.

The test should make a symlink to a missing file and check that `StillFrameExport.ValidateFileDestination` rejects it. I assume that validation goes through `Inspect`, but that still needs a look. The test should also confirm that package paths and folders are still rejected and that a plain new file path is still accepted.